The Resources settings window's toolbar Delete is only checked by calling the tree manager directly. The way the shell actually sends it, by item id through the window's hierarchy with the package's command group, goes untested, so a fault on that path would slip by. The same test also checks that a new project's settings files load, so one failure can point at two unrelated problems. I want the Delete check to go through the window's hierarchy and confirm that only the selected resource is removed, never a category. The template-loading check should be a test of its own.

Today the test builds a root, a "Database" category and an "OrdersDB" instance, wraps them in a VisualTreeManager and records what OnNodeDelete reports. It then calls manager.ExcecCommand(cmdidDelRc, ...) straight on the category and then on the instance. That skips the layer the shell really uses. The Resources window hands the shell a hierarchy, and the shell finds nodes by item id and calls ExecCommand with a command group guid. If that hierarchy mapped item ids to the wrong node, or ignored or rejected the command group, this test would still pass. After the category call it asserts nothing fired, and after the instance call it expects "Database/OrdersDB". The test then goes on to open the project template and check the settings files.

I'll reach the tree the way ResourceToolWindow.Init exposes it. I'll create TorriMex.iBolt.RcToolWindow.iBVsHierarchy by reflection, because the type isn't public to the test assembly. I'll pass it null, the root and the manager, and cast it to IVsUIHierarchy. I'll walk VSHPROPID_FirstChild from VSITEMID_ROOT to get the category's item id, then again from there to get the instance's. GetProperty hands back a boxed int, so I'll convert it to uint before calling ExecCommand. I'll send the command with iBGuids.guidiBoltPackageCmdSet and cmdidDelRc. The category call should return S_OK and still delete nothing. The instance call should report "Database/OrdersDB". With the instance reached by item id, the test no longer needs a local for that node. This is better than keeping the direct manager call, because it pins the whole path the window depends on, including the item-id mapping.

One edge sits in the manager's 4194 handler. It casts treeNodeData to ResourceNode and reads NodeType, so a toolbar Delete with nothing selected would dereference null. I'm guarding that with a null-conditional so an empty selection does nothing. This test doesn't drive the empty case, though. That would probably need a separate look at what item id the shell sends when nothing is selected.

I'll split the template part into its own test, NewProjectSettingsFilesLoadEmpty. It keeps reading resources.xml and services.xml out of the project template zip, so each failure now names its own cause. The tests need using directives for Microsoft.VisualStudio and Microsoft.VisualStudio.Shell.Interop, for VSConstants, __VSHPROPID and IVsUIHierarchy.